The scene-building helpers in Example's Build class cover plain buttons, sprites, colliders and the canvas. They have nothing for the parts that the level scenes (Level2, Level3, Level5 and others) keep needing: a button whose click passes an object argument, a drag tool that reports hovering over target colliders, the story subtitle box with its speaker head, and a story object wired to that box with its head sprites. Every level would otherwise repeat this wiring by hand, and it is easy to get wrong. I want shared helpers that each level can call.

Build today has a plain Button that adds a listener, plus Sprite, a box collider helper, Canvas and similar. The new level scene files call Drag, Subtitle and Story, and probably need buttons that call a method with an object argument, such as popups calling their controller with a piece. Each of these is several lines of wiring: components, field assignments and resource loads. They belong in one place.

The argument button takes some care. Attaching a closure to onClick would work at runtime, but the click would stay bound to the original objects. A copied prefab would then call back into the source instance. Instead I add a small ArgCall<T> component on the button. It holds a UnityEvent<T> and the argument, and onClick calls its Invoke. Both sit on a component of the button, so a prefab copy calls its copies. This assumes a UnityEvent copies its persistent listeners across Instantiate. Listeners added with AddListener at runtime are probably not persistent, so that needs a look, perhaps with editor-only persistent registration. When no argument is given, it defaults to the button's own GameObject cast to T, which is null if T is not GameObject or a type that fits. ArgCall is generic, and Unity may not serialise or add generic MonoBehaviours well. That also needs checking.

Drag adds a CollisionTriggerTool and a UGUIDrag. If dragParent is null it sets the drag parent to null rather than failing. Subtitle builds a Text at (0, -4) with a Head child and attaches a SubtitleBox. Story creates the story object, points bottomText at the box, and loads Head1..HeadN from Resources, with N defaulting to 2. A missing resource leaves a null entry in headIcons. A test should check these points: the argument reaches the call after instantiating a copy, the default argument is the button's own object, the Drag targets and null parent are set as given, and headIcons has length heads.